The report grid builders still pull their titles and column captions from an older set of Reports message IDs: the earnings and deductions, chart of accounts, purchases and sales, loan, cash reconciliation, inventory, retained earnings, CCA schedule, capital asset, cash flow, ROE hours, WCB and budget grids. The rest of the application is moving to the consolidated message catalogue that dialogs and forms are switching to. Every string these grids look up should resolve through that catalogue, so titles and captions stay consistent with the rest of the reports and come from a single maintained source.

Right now every grid builder in utlRptGrids asks utlMsg.GetString for a title or caption through entries in utlMsgBase.Reports. Their names are ad hoc: ReportEarningsAndDeductions, ReportChartOfAccounts, Purchases and Sales, ReportLoan with ukn_Detailed and ukn_Summary, Cashflow, Jan_Mar through Oct_Dec, Hours, ClassNumber. Others sit in the same flat enum but belong to a specific report, such as the Wcb* caption IDs, InventoryDetailReport, RetainedEarnings and Budget. The rest of the code is moving to the consolidated catalogue. The trial balance dialog now uses utlMsgBase.Reports.RptAsAt and utlMsgBase.rptTrialBalance.Title, and utlRptLinq uses Reports.RptTotal. This file is one of the places still tied to the old IDs.

This is a mechanical remapping, so my main job is to pick the right target for each lookup. Generic report words go to the Rpt-prefixed Reports members: RptEarnDedReport, RptChartAcctReport, RptPurchaseReport and RptSalesReport, with their Short variants for the form caption, RptLoanReport, RptDetail, RptSummary, RptTotal, RptCashRecReport, RptInventoryReport, RptCCASchedReport, RptClassNo, RptCapitalAssets, RptCashFlow and RptHours. The quarter captions in the quarterly cash flow go to optQ1 through optQ4. Strings that belong to one report go to that report's section: the WCB captions to rptWCBRemit, the inventory detail title to rptInventoryDetailReport.Title, retained earnings to rptRetainedEarnings.reportName, and budget to rptBudget.Title. I could add aliases in Reports that point at the new keys, but that leaves two names for one string. The point is to retire the old entries, so I'll reference the catalogue directly.

Some lookups should keep their current arguments. The WCB captions still pass strTitle as the substitution argument, so the new rptWCBRemit entries must keep a placeholder in the same position, or the title text will silently disappear. The same check applies anywhere a caption gets formatted. I'll leave CurrentAssets in the capital asset Select and Earnings in the ROE branch as they are, because I'm not yet sure they have catalogue equivalents. They need a look before the old enum can be removed. The Purchases/Sales swap inside the If(blnPurchases, …) choices must keep the branch order, or purchase reports will be titled as sales.

Wording can shift even when the structure doesn't. The loan and inventory titles build "Report - Detail/Summary" by concatenation, so if RptDetail reads differently from ukn_Detailed the titles change visibly. That's probably acceptable, but I should compare the catalogue text. The quarterly cash flow depends on exactly four captions for the For i = 1 To 4 loop, and optQ1 to optQ4 should be calendar-quarter labels, not something tied to the fiscal year. In the five-year cash flow, the net change row's Section now reads RptCashFlow. It already reused the report title there, so nothing changes in substance.

Other files need changes too. Any other callers of the retired Reports members should move over in the same pass. Once nothing references the old entries, they can be deleted, and the compiler will find any I miss. The catalogue itself has to contain every target key with translations for each supported language.

For testing, I'd build each grid and check that the form title and the affected column captions are non-empty and match the catalogue text. That means the WCB captions with strTitle substituted, ClassNumberOrAssetDescription when blnIsStandard is true, ROEHoursOrEarnings when blnHours is true, and all four quarterly headings. Both branches of the purchases/sales title and form caption should be covered. A check that no GetString call returns a missing-key placeholder across all these builders would catch any typo in the new member names that the enum doesn't already catch.